On the WinWing FCU, turning the V/S encoder does not reliably drive the V/S controls. The index it reports can resolve to the ALT outer encoder instead, and V/S CW and CCW come out swapped compared with every other encoder. V/S input should reach the V/S slots and turn the right way, and each ALT encoder ring should keep its own distinct indices.

The FCU control table gives the ALT outer encoder button indices 22 for CW and 21 for CCW. It gives the V/S encoder 21 for CW and 22 for CCW. So two controls claim each of indices 21 and 22. A lookup by index such as GetControlByButtonIndex can then only return one of them, probably whichever was registered first, which means V/S turns get reported as ALT outer. The V/S pair also breaks the convention used elsewhere in the table: ALT inner has CW at 18 and CCW at 17, with CW on the higher index. That explains the reversed direction as well as the collision.

I could swap only the V/S pair, but that leaves the duplicate in place. The table already has a natural gap. ALT inner sits at 18/17 and V/S at 21/22, so I am moving ALT outer to 20/19 and V/S to CW 22 and CCW 21. This keeps every encoder's CW index above its CCW index and gives each index a single owner. The push and pull buttons keep their indices. I should also check whether any stored bindings or tests depend on the old ALT outer numbers. The test should build a bridge on a loopback HID and check that each V/S slot's index looks up back to that same slot. It should also assert that CW has the higher index of the two.